The test of the first tutorial module is named and documented as if it stops at the first sale. In fact it goes on through hovering the next customer, the cauldron, its production panel and schematic, up to waiting for the brewed potions (TB_01.12). The name and comment should say so, and the leftover debug print should be dropped so the test output stays clean.

Today the test walks the tutorial bark by bark. After TB_01.11.1 it presses the main panel's next button and waits for TB_01.12 with the panel active before calling StopTutorial. So it already covers much more than the first sale. The method name, TheFirstModuleGoesOnByThePlayersOwnActionsFromTheCrateToTheFirstSale, and the comment above it both end at the clerk selling the potion. Someone reading the name would not guess the test reaches the cauldron stage. There is also a stray System.Console.WriteLine("DBG at 12") left from debugging, which only adds noise to the test output.

I'm renaming the method to end at the brewing. I'm also extending the comment to describe the rest of the path: hovering the next customer, then the cauldron's production panel and schematic, then the wait for the brewed potions at TB_01.12. The steps and assertions stay the same, including the check that the log has no exceptions or missing translations. This is a naming and cleanup change, not a change in what the test exercises.